When an order has no direct `dining_order_id` match, the booking fallback builds its own `pos_book_id` query inline, and the Yiding service repeats that same code. The fallback should use the single, shared by-booking-id lookup, so both services stay consistent, with no change in behaviour.

Today `GetModelByDiningOrderId` declares one `ConditionCollection wc` at the top of the method and uses it for two lookups. The first is the direct `dining_order_id` lookup, which only runs when `diningOrderId > 0`. The second is the booking fallback. There, `bookId` comes from `ol_book` through `TryConvertUtil.ToInt(..., 0)`. The method builds a `pos_book_id` condition even when `bookId` is 0, but queries only if it is positive. The Yiding service has the same inline block. I want both to call `GetModelByBookId(bookId)`. I still need to check that this method exists on each service, returns the right model type and matches on `pos_book_id`. Since `wc` is then needed only inside the first `if`, I will declare it there.

I keep the `bookId > 0 ? … : null` guard at each call site rather than relying on the helper. That way a missing booking still costs no query, and the guard stays visible next to the comment that explains it. The write-back of the link found through the booking must stay exactly as it is.

Tests should cover three cases. A `diningOrderId` of 0 or less must go straight to the fallback. A missing `ol_book` row must return null with no `pos_book_id` query. A found booking must return the same row as before and still write back.